When a file write to the logger fails partway, because one of its packets does not go out, the caller still gets "+++ Successfully wrote … +++" echoed back and no error. A partial write should surface as an error so callers know the file is incomplete.

Right now the write loop stops early when a chunk fails, and Log.Error records it. After that the code still checks lastByte and may send the extra all-zero 64-byte packet. It then unconditionally echoes the success message through SimulateEcho. The existing comment admits this: the echo goes out regardless, and only the log shows the failure. So the caller of WriteFile cannot tell that the file is incomplete.

I'll gate the trailing zero packet on success, since sending a terminator after a broken write makes no sense. If success is false, I'll throw XapCommandException with the filepath before the echo. Throwing fits better than returning a flag, because the command path already raises that exception type, and callers won't ignore a throw the way they might ignore a return value. A failure of the bonus packet itself should throw too. A test should script the pipe to fail writes during #FWR=cfg.txt and assert that WriteFile throws XapCommandException.